The `show` command lists the screens and the text of every active MUIText under each. Much of what a player actually sees is missing from that listing: text drawn by a TextMesh, elements that are faded out or only partly visible, and results shown only by an animation, such as how many trophies a rating awards. A script or test therefore cannot check those outcomes. `show` should also report, under the screen each belongs to, a TextMesh's text, any element whose alpha is below 1, and the clip an Animation has played. The usage notes should describe this.

Today `show` walks `FindObjectsOfType<MUIText>()` and skips empty texts. For each remaining text it finds the owner, which is the enclosing `PoolScreen` or else the root transform. It registers the owner in `owners` and `texts` the first time it sees it, then adds the path from `PathOf` and the text with newlines turned into " / ". Nothing else on screen is reported. A TextMesh label, an MUIBase faded through its alpha, and an Animation that ran a clip such as a rating's trophy clip all go unseen, even though they carry the outcome a test wants to check.

I want the new sources grouped exactly like the texts, so they appear under the same screen headings. Copying the owner lookup and first-sight registration four times would invite drift. Instead I'll move that into one helper that takes any `Component` and the rest of the line, and have the MUIText loop call it too. The suffix tells the kinds apart. Text keeps ": " plus the text. A TextMesh gets ": " plus its text. An element gets " alpha: " with the value formatted "0.00" under `CultureInfo.InvariantCulture`, so the output doesn't depend on locale. An animation gets " played: " and the played clip.

There are a few edge cases. Alpha lines should appear only when `GetAlpha()` is strictly below 1; otherwise every fully visible element would flood the output. Animations count only when `playedClip` is non-null. Empty MUIText is still skipped as before. A TextMesh is listed even with empty text, which I'm accepting for now. The usage comment for `show` needs a sentence on these additions.

The test fixtures need something to play. The prefab description format should probably get a `clips` list that adds blank clips, with an optional length, to an object's Animation. That would replace the current implicit adding of clip-typed fields to the Animation, so a rating parent can hold "1Trophy". A test should pin down that a played trophy clip appears as "played: " under the right screen. It should also check that a faded element shows its two-decimal alpha and that a TextMesh's text is listed.